When spinner values such as the pattern chance or total spin count change in the shared data while the game is running, Spin ignores them and keeps using stale values. Each spin should use the current data, so tuning and tests behave predictably.

Right now Spin goes straight into _rollBlock and _rollPattern. It then bumps _totalSpins and recomputes SpinCost from SpinCostDefaults plus _totalSpins / 10. Those local fields are probably only filled from DataManager.Instance.SpinnerDataInstance at startup. So editing the data afterwards, for example setting PatternChance to 1 and TotalSpins to 19 after Game.Start, has no effect on the next spin. The cleanest fix is to refresh from the shared data at the top of every Spin, through _updateData. The alternative is chasing every writer of the data to push changes into the spinner, and that is easy to miss.

I need to check that _updateData does not reset anything Spin itself owns mid-run. I also need to confirm that _totalSpins written back to the data stays consistent. I'll also fix the cost comment: it should say the price rises every 10 spins, not every 10 pattern spins, assuming every spin increments _totalSpins. The rule test should set the values after Game.Start and check that the guaranteed spin pushes the cost up, or turns it into a payout when spins give money.